The picture dialog builds its file-name-to-locator map twice: once in the method that picks a single image from the light box and once in DeleteWithLightBox. The two LINQ expressions are identical, and only one carries the comment explaining the duplicate rule. Both paths must keep building the map exactly the same way, so the logic and its explanation should live in one place.

Right now each light-box method groups mProvider.PhotoPathes by the FileName that pictureService.LookupImage returns. It then turns the groups into a dictionary keyed by file name, with the first locator of each group as the value. The keys go to DlgLightBox, and the chosen names are mapped back to stored locators. The comment on the first occurrence says that when two locators resolve to the same file name, the first one wins, but DeleteWithLightBox repeats the expression without that note. If someone later changes the tie-break or the key in only one place, the selection and delete paths would quietly disagree about which locator a displayed name means.

I'll pull the expression into a private method that takes the IPictureService, returns Dictionary<string, string>, and carries the explanation as its doc summary. Both callers will use it. I'm keeping it a method taking the service rather than a cached field, because the service is passed per call and PhotoPathes may change between calls. Behaviour stays identical, including the lookup per locator on every call and the first-wins rule for duplicates. A test should check that two locators with the same looked-up FileName produce one key, which maps to the earlier locator, in both the select and the delete paths.